The form data manager loads its forms from a resource name written inline in its own class, so the place the costume editor's shared settings live does not say where form data comes from. The location should come from the shared costume constants, so that anyone moving or renaming the form resource changes it in one spot.

Right now FormDataMan keeps a private constant ResourceName set to "fprform" and passes it to Resources.Load in Awake, then feeds the bytes to LoadForms when the TextAsset is found. The class comment also names "fprform" directly. That hides a resource path inside one MonoBehaviour while the other shared costume settings sit in Cos_CmnConst. Other code that wants the same form file, such as the move tool that writes the .hff layout, probably also needs this path, and two copies of the string can drift apart.

I'll delete the private constant and read Cos_CmnConst.FormDataPath in Awake instead. I'll also change the comment to point at that constant instead of the literal. That constant has to exist in Cos_CmnConst with the value "fprform", and I still need to check whether any other code has this name hard-coded. The null check and the loading logic stay as they are. A test should confirm that the forms still load at boot from that path and that formList comes out the same as before.